The `eChildWindow` values the property forms refer to are named in too many different styles: `cwHCM2010AWSC`, `TIMING_FRM`, `SynSIMULATE`, `CWTimingData`, `Signing` and others. The AWSC lane form should use the same uniform `cw…Form` naming as the rest, so window identifiers stay predictable and consistent.

This AWSC lane property form currently sets `PropertyFormViewModel.SetupColumnsFormType` to `eChildWindow.cwHCM2010AWSC`. That is the same value the AWSC approach form uses. Its `PropFormType()` override returns `cwHCM2010AWSCLane`. The enum is being normalised across the views. Timing becomes `cwTiming`, simulate becomes `cwSimulate`, signing becomes `cwSigning`, and some HCM forms get `cw…Form` names such as `cwHCM2010VehicleForm` and `cwHCM7thTWSCLaneForm`. So this file has to follow: the column setup type becomes `cwHCM2010AWSCForm` and the form type becomes `cwHCM2010AWSCLaneForm`. The sibling AWSC form makes the same column-setup rename, so both still point at one shared value.

I am keeping the mapping one-to-one rather than changing which window this form uses for column setup. This is a rename, not a behaviour change. Things that still need a look: the enum definition itself, any persisted settings or switch statements that key on the old names, and `DoShowPropForm` callers. A test should check that this form reports `cwHCM2010AWSCLaneForm` as its type and that column setup still resolves for the AWSC lane grid.